The request code calls ToString() on a time value that is already a string, both when setting the request-time header and when building the string that CreatAes works from. These redundant conversions add noise and likely draw analyzer warnings. They should go, with output unchanged.

In CreatAes the time parameter is declared as a string, so calling time.ToString() just returns the same instance. The header code passes time to Headers.Add, and it probably holds the same string value there too. Dropping the call leaves the header value and the concatenated token-and-time string exactly as they are today for any non-null time. I am making the same kind of cleanup elsewhere, where the Excel column-letter helper returns result instead of result.ToString().

The one behavioural edge is a null time. Today ToString() on null throws a NullReferenceException right away. Without it, string concatenation treats null as empty, and Headers.Add gets a null value, which it may reject or accept. I still need to check that callers never pass null. A test should confirm that for a fixed token and time string, both the header value and the derived string are identical before and after the cleanup.